The match-clearing logic in the game controller's rule checker is hard to read and risky to change. It covers both directions with one index and arithmetic such as `(1 - d)`, and it scans inside a `for` loop whose whole condition is on one dense line. It is easy to get wrong when changing it, for example when adding diagonal matches or different run lengths. I want it rewritten so that horizontal and vertical checks read as two plain, separate calls. Gameplay must not change: the same jewels clear in the same cases, and the return value means the same thing.

Today `RuleChecker` loops `d` over 0 and 1. It turns `d` into a step with `s * (1 - d)` for x and `s * d` for y, so `d` 0 means across and `d` 1 means down. For each sign `s` of -1 and +1, it walks out from the jewel's cell while the cell is in bounds, not null, and of the same `JewelType`. Any run of 3 or more, counting the jewel itself, goes into `hits`. The logic works, but the direction encoding hides what is going on, and the scan is a `for` with a one-line body and a very long condition.

I plan to move the scan into a private helper, `Run(jewel, dx, dy)`. It takes an explicit direction vector, walks each side with a plain `while` loop, and returns the run if it has at least 3 jewels, or an empty list if not. `RuleChecker` then just joins `Run(jewel, 1, 0)` and `Run(jewel, 0, 1)`. I prefer a direction vector over keeping the `d` index because it reads directly. It also lets someone add diagonals later by passing (1, 1) or (1, -1) without new arithmetic. The destroy loop stays as it is, except that it reads `GribManager.manager` directly, since the local `g` now lives in the helper.

The edge cases need to behave as before. In a cross or L shape the jewel lands in `hits` twice, and the existing `isDestroy` check still stops it from being destroyed twice. Cells at the grid border are still bounds-checked before they are indexed. A line of exactly 2 still clears nothing. Tests should cover a horizontal 3, a vertical 3, a pair that clears nothing, a T shape that clears both arms and returns true, and a jewel at the map's edge.